When the URL helper builds a query string, it writes most parameter values into the URI unescaped. Values that contain characters like &, = or spaces therefore end up broken or misread by the server. Non-date, non-time values should be percent-escaped so they reach the other side intact. Date and time values should keep their current formatting.

In UrlHelper the query-building loop handles values by type. Dates and times are written with explicit format strings such as hh\:mm\:ss. Every other value goes through string.Format("{0}={1}") with the raw value. So a product name, search text or JSON containing &, =, # or spaces splits the query or corrupts it. The fix is to run Uri.EscapeDataString over queryParam.Value.ToString() in that fallback branch only. I leave the date and time branches alone. Their formatted output contains colons, which do not break the query, and escaping them would change what the server currently receives. I also update the doc summary to say that values other than dates and times are escaped. Keys are still not escaped; they are probably fixed identifiers.

A null value would now throw at ToString(), so I should check whether callers ever pass null. The same raw-value problem shows up where view models append JSON to Content= navigation routes and where searchValue goes into a path segment. Those need EscapeDataString too. A test should pin down that a value with & and spaces comes out percent-encoded, while a time value keeps its hh:mm:ss form.